Tests that need the heart-rate sensor plugged in each set and clear the HEARTRATE_SENSOR environment variable themselves, wrapped in try/finally around starting the game. This is repetitive and easy to get wrong. Starting a program with a sensor rate should be a single, uniform step in every test.

In this file, StartWithSensor sets HEARTRATE_SENSOR to "70", calls Start() inside a try, runs "wait 1" and "wait 2" to get the search output, and clears the variable in a finally. Other test classes repeat the same pattern around new Play(...), some passing the rate as a string and some as an int. The variable matters only while the host is being constructed, because that is when the game detects the sensor. So the set-and-clear belongs inside the Play constructor, around Activator.CreateInstance. There it always runs, and it is always cleared even if construction throws.

Play gains an optional int? sensor parameter. Here, Start takes an optional int? and passes it through, and StartWithSensor becomes Start(70) followed by the same waits. Callers that pass nothing should behave as before, because a null rate means no sensor. The other helpers and tests drop their own environment handling, and Solo changes from a string to an int?. A test should confirm the COM text still appears when a rate is given.